Only active role assignments should make someone a system administrator. Today a user whose Admin (RoleID 1) assignment is switched off is still treated as one. A user with no stored system-admin flag can also make the check misbehave instead of simply reading as "not an admin". Separately, saving or granting a user's permissions only refuses when the target is the owner. It should apply the same rule about which users an actor may touch that the other user-editing actions use. Both gaps let permission edits go through that should be refused.

`IsSystemAdminAsync` selects `XActiveSystemAdmin OR EXISTS(...)` against `XUserRole` for RoleID 1, with no filter on that row's `XActive`. The comment above it says this outright: an inactive RoleID 1 row still counts. I want only active rows to count, so the subquery needs `XActive = 1`. Apart from that, a NULL `XActiveSystemAdmin` matters. In MySQL, NULL OR false yields NULL, so the scalar comes back as a database null, not a C# null. The `v ?? 0` fallback doesn't catch that, and `Convert.ToInt32` will probably fail on it. Wrapping the flag in `IFNULL(..., 0)` makes that case read as false. A missing user row still yields a null scalar and returns false. I'll update the comment to match.

`EnsureCanSaveUserPermissionAsync` and `EnsureCanGrantAsync` both begin with `EnsureNotTargetingOwnerAsync`. That covers only the owner case, not the wider rule about which targets an actor may modify. I'll switch both to `EnsureCanTouchUserAsync` with the same "edit their permissions" wording. This helper is probably already the guard for other user edits, but I still need to confirm it includes the owner check. Otherwise this would drop a restriction. I'm not touching the rest of either method: the early return for system admins and the per-form checks stay as they are.

Tests should pin down several cases:
- An inactive RoleID 1 assignment with the flag 0 or NULL is not an admin.
- An active one is.
- A NULL flag with no roles returns false without throwing.
- An unknown user ID returns false.
- Both permission-saving paths reject the owner and any target the touch rule forbids.
- Both paths still allow permitted targets.